Relaunching online while the server has changed a tenant leaves the local store with a duplicate row, and the user's notification preference is lost. Favorites miss ids whose digits appear inside another id, so opening 15 then 5 records only 15. After a move to another tenant, the new tenant should be recorded as a favorite too.

Right now, when FetchTenantAsync returns a tenant, I call work.Tenant.Insert on it. That probably adds a second row for the same Id instead of replacing the one already stored. The fetched object also carries the server's Notify value rather than the user's. I want to copy Notify from AppC.tenUtil.CurrentTenant and store the tenant through InsertTenant. I still need to check that InsertTenant really replaces the existing row, since a single row for Id 1 is what the test asserts. AddFavorite uses existing.Contains(data). The stored list is comma-terminated ("15,"), so a plain substring match finds "5" inside "15" and skips it. Putting a comma in front of existing and matching ",id," compares whole ids, and that also covers the first entry.

In the roll-up branch, where a tenant moved, I save t.Id to "current tenant", but tenantID still holds the old id. It is probably read afterwards when the favorite is recorded, so I also set tenantID to t.Id there. The tests should pin down three things. First, a relaunch with a changed Url leaves one row with the new Url and Notify still true. Second, opening 15 then 5 gives "15,5,". Third, a move from 6 to 2 gives "6,2,".